The waypoint-advancing methods in WayPoints contain null checks on `index` that can never fail. They sit inside a branch that already tested `index.HasValue`, or come right after `index` has been assigned. These checks clutter the logic and trip analyzer warnings. The code should read plainly and keep exactly the same behavior.

Two methods follow the same pattern. They set `incrementor` to 1, then advance the nullable `index`. Inside the `if (index.HasValue)` branch there is a second `if (index != null)` before the increment, and that test is redundant. After the if/else, `index` always holds a value, either the incremented one or 1. So the `index != null &&` guard in the bounds check against `points.Count` also never matters. One method then returns `Vector3.zero` when the index runs past the end, and the other wraps back to 1.

I want to drop those guards and leave the arithmetic and comparisons untouched, so `(index - 1) >= points.Count` keeps exactly its current meaning. I considered rewriting `index` as a non-nullable local, but that would reach further than this cleanup calls for. The edge cases tests should pin down are a null starting index, which becomes 1, the last valid point, and overrunning the end in both methods: one returns zero, the other resets to 1.